The XHTML table builder has no way to be started or finished from inside the library. TableStart carries the table element's attributes, and its indexers decide which parts may come first. But nothing can construct a TableStart from an Implementation with those attributes. There is also no way to turn a completed state into a finished table, either alone or with a closing tbody. The element factory needs to begin a table with any of its optional attributes, such as summary, border or cellpadding, and then receive a real table at the end of the chain.

Right now the table class and its nested TableStart state are partial classes that define indexers only. TableStart's indexers return the state type for the part they were given, so only the parts allowed after it can be chained next. Nothing actually creates a TableStart, and nothing produces the outer table from a state. The chain has a middle but no ends. Other elements handle this with internal constructors: DefinitionDescription is being given one that calls SetUp with the Implementation, the XHTML namespace and "dd", then writes each attribute through AddOptionalAttribute. The new tbody and tr types use a pair of internal constructors, one taking Part0 and one taking Part0 plus an Element.

I plan to follow that same pattern instead of inventing a public factory method or a builder. First, I give TableStart an internal constructor that takes the Implementation and every table attribute as an optional string defaulting to null. That covers the common attributes (id, class, title, dir, lang, style) and the on* event handlers, plus the table-specific ones: summary, width, border, frame, rules, cellspacing and cellpadding. It calls SetUp with "table" and passes each attribute to AddOptionalAttribute. Only non-null arguments end up written. Keeping it internal means users still go through the factory and cannot skip the state sequence.

Second, table itself gets two internal constructors. One takes a NotMixed Part0 and calls SetUp(Part0), for states that can already be a complete table. The other takes Part0 plus an Element, which is the tbody that finishes the table, and calls SetUp(Part0, Element) so the start node is taken over and the body attached in one step. This is the same way tbody takes over TBodyStart with its first tr.

Edge cases: "class" has to be written as @class, and an argument left at null must not produce an empty attribute. Still to check: the factory and the TableStart indexers that should call these constructors, and whether every state that can end a table uses the right overload. Tests should pin down that a table made with no arguments has no attributes and that given attributes appear with their values. They should also confirm that a table finished with a tbody holds that tbody after the earlier parts, in order.